The stock intake screen and the sale screen each build their product suggestion list with their own copy of the same logic. That logic reads the unit's products, the branch's stock and the category names, then turns them into suggestion rows. The two copies can drift apart. I want one place that decides how the suggestion list is loaded, so both screens always show the same products, categories and stock figures.

Today `StockIntakeViewModel`, inside its `_suggestionGate` section, calls `_lookup.SearchAsync(string.Empty, buId)`. It then reads branch stock through `GetBranchStockReadingsAsync`, or uses an empty dictionary when `_context.Branch` is null and the id falls back to `Guid.Empty`. It reads `GetCategoryNamesByProductAsync(buId)` once and projects every product into a `ProductSuggestionItem`. Missing stock defaults to `StockReading.Zero` and missing categories default to an empty list. `SaleViewModel` does the same thing, except that it spells out `TelvaRia.Desktop.Models.StockReading` in full. I'll move this into a static loader on `ProductSuggestionItem` that takes the lookup service, the business unit id and the branch id. It returns the list, and both view models assign it to `_allSuggestions`. It belongs on the item type because the mapping is about that type, and the file already imports `TelvaRia.Desktop.Models`. A shared base view model would couple two otherwise unrelated screens.

Behaviour must stay the same. With no branch, every product still gets `StockReading.Zero`, and categories are still read once per reload, not once per product. In `SaleViewModel`, `RefreshStockFreshness()` must still run after the stock is read and before `UpdateProductSuggestions`. The Models using in the stock intake view model then becomes unnecessary. A test should cover two cases: with an empty branch id, every row has zero stock; and a product with no categories gets an empty list.